The upper encoders control wires its own events into the interface layer when it is constructed. So any host, designer preview or test that creates it gets hard-coded routing of encoder and switch messages. If nothing is subscribed, dragging an encoder throws. The control should only raise its events, leave wiring to whoever hosts it, and not crash when nobody listens.

Right now the ucUpperEncoders constructor subscribes EventSendEncoderMessage to VirtualSiInterface.IStratComms.SendEncoderValueHCA and EventSwitchMessage to VirtualSiInterface.SwitchMessage. The control is therefore tied to those static handlers and can't be reused or hosted without them. I'm dropping both subscriptions from the constructor so the owner decides where messages go. The mouse-move handler, when aSteps is non-zero, calls EventSendEncoderMessage directly. With no subscriber that is a null delegate call, which throws a NullReferenceException. I'll switch it to a null-conditional Invoke so an unwired control just does nothing.

The places that create this control still need checking, so they attach the two handlers themselves. Otherwise encoder and switch traffic silently stops. Every other place in this file that raises EventSwitchMessage or EventSendEncoderMessage should get the same null-conditional treatment, since the constructor no longer guarantees a subscriber. A test should create the control with no handlers, simulate an encoder drag and check that nothing throws. A second case should attach a handler and check it receives the encoder Tag and the step count.